The prima nota model code is hard to read in several places. Copy loops name their fresh copies with throwaway names such as primaNotaDettaglio1, primaNotaIva1 and partita1, which sit right next to the loop variable they copy from. The bank-row check counts into a variable called num. A few methods store a value in a temporary only to return it or pass it on at once. I want these spots tidied so the intent reads directly, with no change at all to behaviour, exception messages or query results. This matters because the class is long and is maintained by hand.

The class has several small methods that rebuild child collections from a source list: dettagli, dettagliIva (in two places) and partite. Each loop creates a new object, sets its back-reference to this, calls assign with the source item, sometimes resets id to 0, and adds the object to the collection. The new object is named by adding a "1" to the loop variable's name, so primaNotaIva and primaNotaIva1 appear together in every loop. It is easy to mix them up when reading, and a slip such as assigning the copy onto itself would be hard to notice. Names like nuovoDettaglio, nuovaIva and nuovaPartita show which object is the fresh one. That fits the Italian naming already used in the model.

The validation that requires exactly one bank row filters dettagli on pnd_tipcnt_id == 5, takes Count() and keeps the result in num. Calling it count says what it holds. The two comparisons, == 0 and > 1, stay as they are. So do the PrimaNotaException messages, which I must not touch because users may see them. The literal 5 for the bank account type would be a good place for an enum, much as SezioniBilancioEnum is being used elsewhere. I don't know if a matching enum exists for account types, though, so I'll leave the literal rather than invent one.

CountRecordsWithSameDocumentData and ExistPartiteSaldo each build a LINQ Count() into a local ret and then return it. Returning the expression directly gives the same query and the same result. The same pattern shows up in createPartiteInvoiceRecord, which stores creaPartite() in list before addRange, and in the loop that AddRanges createPartite(dett) for rows whose flagPartite equals "C". Inlining those calls keeps the order of evaluation: partite.Clear() still runs before creaPartite() is called. That matters if creaPartite reads partite, and it probably doesn't, but keeping the order removes the question.

I am not merging the copy loops into a generic helper, even though they look alike. Some of them reset id and some don't. One clears dettagliIva with removeRange before copying, and the partite one calls Clear. Turning these differences into parameters would hide them and make them easier to break. Renaming keeps each method's exact semantics visible. I also keep 'C'.ToString() as it is, since changing how that comparison is written is outside this tidy-up.

Edge cases are few because nothing changes behaviour. Empty source lists still add nothing to the collections. The Count() calls on EF sets still translate to SQL the same way, because the query expression is untouched. The bank-row check still throws on zero rows and on more than one. I should confirm that the new local names don't shadow any field or property of the class, such as a member called count. I should also check that the names don't clash with other locals inside the same method.

For tests, existing coverage of the copy methods should already confirm that each copied child has primaNotaMaster or primaNota set to the owner, that id is zeroed where it was before and kept where it wasn't, and that the collection sizes match the source. A test of the bank-row validation should check the exception in both the zero and the many case. The two counting methods should return the same numbers against a fixture with duplicate documents and existing saldo partite.